Calibration files don't survive a round trip on a machine set to a decimal-comma culture such as de-DE. A point stored as "407,1.5" is misread on load, and a save writes the amount with a comma, so the step/amount line is garbled. Loading and saving a calibration file should give the same text whatever the culture.

Today WriteCalibrationFile builds each point as step + "," + the average by plain string concatenation, which formats the double in the current culture. ReadCalibratorFile splits on the comma and calls double.Parse on the amount, also in the current culture. The comma separating step from amount collides with a decimal comma. Under de-DE, "1.5" parses as fifteen, or 1.5 is written as "1,5", which then splits into three parts. The fix is to write and parse the amount with the config's fixed number format, LanguageConvert's ConvertDouToConfigStr and ConvertConfigStrToDou. I prefer that to changing the separator, because existing files in the field already use "step,amount" with a dot decimal. Step is an int, so its parsing can stay as it is.

The test in this file writes "407,1.5", switches the thread culture to de-DE, then loads and saves through the Calibrator. It restores the culture in a finally block and asserts that the Point text is still exactly "407,1.5". Copy/paste of a channel table under a decimal comma is probably a related path to check as well. So is the zero point that the 1000 and 50ml pump types get: it should go into a copy of the table, not into the session's own list, so that a second write still passes validation.